Several SQL-builder and syntax-generation helpers assign a built string to a local variable only to return it on the next line. This clutters the code and likely triggers "return directly" analyzer warnings. The methods should simply return their result, with the generated SQL left exactly as it is.

In the history SQL builder, the method that builds the full select and GetAllSql each put an interpolated string into a local named sql, then return it after a blank line. The query selects KeyName as Id and SyntaxHelper.Id(config) as EntityId ahead of *, and joins the table with its _details table on detailid. GetAllSql also appends LIMIT {limit}. The temporary adds nothing. I will return the interpolated string directly and keep the text byte-for-byte the same, including whitespace inside the verbatim literal, so the generated SQL does not change.

The same pattern appears elsewhere, so I am cleaning those up too: ToReadAllData and ToReadAllDataHistory in the plain builder, and the DbContext syntax generator. A redundant JObject cast in the history repository goes as well. Existing tests that compare the generated SQL strings should pass unchanged. If such tests are missing, a test that pins the exact output of GetAllSql with a given limit would catch any accidental edit to the text.